Several pass-through methods in the Femap API wrapper do not deliver results to their callers. GetPlaneElemenentForces never returns the element ids to the caller. GetMinMaxPlotValues leaves min, minId, max and maxId unchanged. The plot type read by the view import is lost. GetOutputSets inverts readSetValues before forwarding it, so asking for set values does the opposite. Doc comments currently describe these behaviours as if they were intended. The wrapper should forward every argument faithfully. Callers get wrong or stale data today. Separately, PrintMessage should default to the normal message colour, not black.

These wrapper methods are meant to be thin forwards to EntityReader, Plotter and ViewManager, and each one exposes ref parameters to its callers.

In three places the wrapper drops the ref when it calls the inner object. GetPlaneElemenentForces passes ids by value. GetMinMaxPlotValues passes all four extrema by value. The view Import forwards plotType by value. In each case any value the inner call assigns stays inside the wrapper, and the caller sees whatever it passed in. GetOutputSets has a different problem: it negates readSetValues, so a caller that asks for set values gets the reader's other mode. The doc comments and the inline comment on Import only describe these defects. They do not justify them, so I'll delete them together with the fixes instead of keeping them as warnings.

The fix is to forward each argument with the same modifier the wrapper itself declares, and to pass readSetValues through unchanged. I could change the wrapper signatures to by-value to match the current calls, but that would silently change the public contract. Callers clearly expect outputs through ref, so the inner calls have to change, not the outer signatures.

The inner signatures need a look. EntityReader.GetPlaneElemenentForces, Plotter.GetMinMaxPlotValues and ViewManager.Import must accept those parameters by ref, or this won't compile. Plotter and ViewManager look like the new FemapPlotter and FemapViewManager classes. I'll confirm that their parameter lists declare ref at those positions. Related reader code elsewhere is already being moved from out to ref, though GetConnectors there still passes ids with out, so ref is not the convention everywhere. For GetOutputSets I also need to check what the reader's bool means. If any caller relied on the inversion, for example by passing false to get values, it will now flip, so its call sites need a review.

For PrintMessage, the default moves from MessageColor.Black to MessageColor.Normal. The enum is still sent as its integer code. I need MessageColor to define Normal. Calls that rely on the default will change colour, which is the intent.

Tests should pin down that after GetMinMaxPlotValues the caller's four variables hold the plotter's values, not their initial ones. They should check that ids after GetPlaneElemenentForces is the reader's array, and that plotType after Import reflects the source view. They should check that GetOutputSets with readSetValues true fills setValues and with false leaves it alone. Finally, a PrintMessage call without a colour should send the integer code of MessageColor.Normal.